The blend surface code calls its four boundary inputs xu, xv, xw and xy. Nothing in those names says which is the base section, which is the top section and which are the two rails. Readers keep having to work out roles from comments such as "xw comes first" or "the xv boundary must collapse to a single point". That makes mix-ups between the curves easy to miss. I want every part of the blend surface class to use names that state each curve's role. Comments should use the same names. The surfaces it builds must not change.

Today IwBlendSurface holds its four boundary blend curves as xu, xv, xw and xy, and every partial file of the class works through them. In this file they feed the corner-distance checks at parameters 0 and 1 and the derivative drawing. They also go into the plane projection surface, the DropCurve calls that give the parameter curves, the four AddBlendSectionConstraint calls, and both bilinear Coons evaluations with their cross-derivative gathering. From the sweep code elsewhere the roles are clear enough. xu and xv are the sections, passed to ApproximateBoundaryCurves as first and last profile, and xv is the one that must degenerate to an apex. xw and xy are the rails that go into m_vRailCurves. The names carry none of this.

The cause is only naming, so I will do a straight rename: xu to m_pSection, xv to m_pTopSection, xw to m_pRail1 and xy to m_pRail2. The m_p prefix matches fields the curves already expose, such as m_p3DCurve, m_pSurface and m_pUVCurve, and members like m_vProfileCurves. I could wrap the old fields in role-named properties, but then the class would carry two names for one thing, which is exactly the confusion I am removing. A rename does not change how anything runs, and it keeps each call site line for line.

The mapping has to be applied the same way in every partial file. That covers the arc-length synchronization, where the order added to calcCurves decides which pSynchedCurves index swaps back into which curve. It also covers the fillet/apex sweep and the rail sweep, whose summary comment names the rails and sections. The field declarations, probably in another part of the partial class, need the same rename, along with any code outside the class that reaches these fields. The comments also have to change. The note that at (0,0) the sum reduces to xw(0) should say m_pRail1(0). The one about which curve each parameter runs along should name m_pSection, m_pTopSection, m_pRail1 and m_pRail2. Otherwise the comments would point at names that no longer exist.

One edge case: the second Coons evaluation and its derivative block call the old xv, now m_pTopSection, at crUV.y, where the first block uses xy, now m_pRail2, for the same slots. A rename must not quietly change behavior, so I keep those calls exactly as they are and map them like every other xv. With the new names the difference stands out more, and it needs its own look separately from this work.

I also keep the curve order inside the projection-surface array and the order of the DropCurve and constraint calls. That order is section, rail 2, top section, rail 1. The variable names vU0, vU1, vV0 and vV1 stay as they are, since they are local and tied to the math rather than the fields.

For testing, the build itself catches any missed reference. Beyond that, a test should build a blend surface from a known set of four boundary curves and check that points and derivatives at fixed (u, v) values match the values from before the rename, corners included. It should cover the Coons evaluation paths, the variational construction and the synchronized sweep. Identical output there shows the mapping was applied the same way everywhere.